The quest map event fails when the node it runs on has no quest data of its own. Reading the label name throws instead of showing the quest the map belongs to. The map should fall back to the quest data held by its parent, so the label and button still render.

Right now APEvent_QuestMap casts this.currentdata to QuestList twice. The first cast supplies UILabel to LPDNGUI().Ready, and the second fills data inside the isEnabled() branch. When currentdata is null, the first cast already throws on .name. That happens when the component sits on a child whose data was never set and the parent carries it. The parent probably has a component of the same type, and I can find it through this.transform.parent.GetComponent(this.GetType()) cast to IAPEvent_Lobby_Dungeon.

I'll work out the quest once, preferring this.currentdata and falling back to the parent's currentdata, then use that single value for both the label and data. That keeps the two uses in step. Looking up the parent at each use would repeat the work and could let the two disagree. Edge cases: if the parent has no such component, reading its currentdata throws before shown is set, and if its data is also null, shown is null and .name still throws; that still needs a look. A test should cover a node with currentdata set, a node with null data whose parent has a QuestList, and confirm the label shows the right name in both.